The IF response builder uses local variable names that hide what they hold. "first_zero" actually carries the transmit flag. "offset_RIT_force_front_panel_reset" carries the split flag. "fifteen" carries the data sub-mode, and "tmp_Mode" carries the single mode digit. Anyone checking the fixed-width IF framing against the protocol has to map these names back to their slots by hand, and that invites mistakes. Please make the names describe each field's meaning. The emitted IF string must stay byte-for-byte identical for every radio state, because hosts parse it by fixed position.

GenerateIF_RSP builds the IF reply from a frequency string and four single-character fields, each defaulting to "0" except the mode, which defaults to "2" for USB. The first field is set to "1" when either the "TX" or "TXd" button reads true. The second is set to "1" when split is on. The third comes from the "Data Mode" dropdown, but only when Mode is "DATA" or "DATA-R": DATA gives 0, AFSK 1, FSK 2 and PSK 3. The fourth is the mode digit picked by a switch on "Mode", which falls back to "2". All of them are concatenated into fixed slots around literal padding, ending in "1 ;".

The trouble is purely one of naming. "first_zero" describes where the character happens to sit, not what it means. "offset_RIT_force_front_panel_reset" reads like three unrelated concepts, when it only ever holds the split flag. "fifteen" looks like a position count. "tmp_Mode" is not temporary. The comment above the return already warns that a value longer than its slot shifts every later field. Readable names make it far easier to check that each piece lands in the right slot.

I'll rename them to txFlag, splitFlag, dataSubMode and modeDigit, and change nothing else. I could restructure this more, for example by merging the repeated `_radio != null` blocks or using a format string with explicit widths. Either would risk altering the exact byte layout hosts depend on, and would mix behavioural review into a cleanup. A rename keeps the review trivial: the same assignments in the same branches, the same literals, the same concatenation order. The redundant `modeDigit = "2"` before the switch stays as it is, since removing it is a separate matter.

The edge cases are the states that drive each field. With no radio, every field keeps its default, so the reply carries tx 0, mode 2, split 0 and data 0. When Mode is DATA but "Data Mode" holds something unrecognised, dataSubMode keeps "0". When "TXd" is true and "TX" is false, txFlag is still "1". Because the names are local to this method, nothing elsewhere should need to change, though I'll check that no other method copies these names by convention. I'll also keep the slot comment and example accurate, and they don't reference the variable names.

A test should pin the full returned string for a handful of states: no radio; USB receiving without split; TX on; split on; and DATA with each sub-mode. Each expected value should match what the current code produces, so any accidental reordering or slot change shows up immediately. Checking the total length of the reply is also worthwhile, since the framing is positional.